When raw water ions are entered as CaCO3 or meq/L instead of ppm, the water analysis comes out wrong. Those ions are miscounted in the cation and anion totals. Auto-balance also adds its correction to sodium or chloride as if the ion were always in ppm, so an ion kept in another unit gets a value far off and the balance fails.

Ions in any supported unit should count correctly in the totals. Auto-balance should raise sodium or chloride in whatever unit that ion is entered in, so the balance holds regardless of unit choice.

In `CalculateSummation`, the branch where the value is taken as CaCO3 sets `VPPM` to the value times the CaCO3 factor. It then computes `VMilli` by dividing the raw CaCO3 value by the meqL factor, which treats a CaCO3 figure as ppm. The meq/L branch has the same fault. `VPPM` is the value times the meqL factor, but `VCacO3` multiplies the raw meq figure by the CaCO3 factor. Since ppm equals the CaCO3 value times its factor, and also the meq value times its factor, every derived figure should come from `VPPM`. That means `VMilli` is `VPPM` over meqL, and `VCacO3` is `VPPM` over the CaCO3 factor. Routing through ppm keeps both branches consistent with the ppm path.

Auto-balance has a separate flaw. It turns the meq `difference` into ppm, using 35.5 for chloride and 23 for sodium, and adds that straight onto `Ions[10].Value` or `Ions[2].Value`. That is only right when the ion's `UnitType` is "ppm". I could convert the ion to ppm and change its unit, but that would override the user's choice. Instead I divide the ppm amount by the ppm that one entered unit represents. That is 1 for ppm, the CaCO3 factor for CaCO3, and the meqL factor otherwise. This mirrors how `CalculateSummation` reads each unit.

Tests should pin down three things. Sodium entered in meq/L should be raised in meq/L. Chloride entered as CaCO3 should be raised as CaCO3 and end balanced. Calcium given as CaCO3 should count correctly in `CatMeq` and `CationCacO3`. The plain-ppm balance test should also assert that `CatMeq` and `AnMeq` end up close.